After settings are loaded or refreshed, the lighting-effect ("method") selection for most LED zones stays stale in the UI, while the other zone values such as step timing, breath timing and color groups update correctly. Users see the wrong effect mode until they restart or reselect it. Every zone's method control should refresh along with the rest of that zone's settings whenever the API raises its bulk change notifications. The refresh should not affect other properties or require changes to the bindings or views.

The refresh routine in this partial class of API raises OnPropertyChanged for a long list of properties by string name: wheel settings, then per-zone lighting values from zone 1 through zone 10. Each zone block starts with a method entry, followed by TimeforStepLow, the TimeforBreathonLED timings and ColorGroup1 through ColorGroup10. For zones 1 and 3 through 10, the method notification currently passes names of the form "LEDZONE1Method", "LEDZONE3Method" and so on, in mixed case.

The symptom fits a name mismatch. Property change notifications match by exact, case-sensitive name. If the property is actually called LEDZONE1METHOD, which is probably the case, then "LEDZONE1Method" matches nothing and the notification is silently ignored. No exception and no binding error at raise time, just a control that never re-reads its value. That explains why the timing and color values refresh and the method selector does not. I still need to confirm the exact casing of the property declarations before editing. Zone 2's method line falls outside the blocks I'm changing, so it probably already uses the right name. I'll check it anyway so all ten zones end up consistent.

The fix is to change the notification strings to "LEDZONE1METHOD", "LEDZONE3METHOD" through "LEDZONE10METHOD" so they match the properties. I considered two alternatives. One is renaming the properties to LEDZONEnMethod to match the strings. That would ripple into every binding and caller that uses the uppercase name, and it is a much larger change than the bug deserves. The other is switching to nameof(...), which would let the compiler catch this kind of mismatch. That is tempting, but every other entry in this routine is a plain string literal. Converting only the method entries would be inconsistent, and converting the whole list is a separate cleanup. For now I'm keeping the literal style and correcting the names.

The other entries in each zone block keep their exact current names. I'm not touching TimeforStepLow, TimeforBreathonLEDHigh, TimeforBreathonLEDLow or the ColorGroup names. The wheel notifications such as "WheelDown" also stay untouched. I should scan the rest of the file, and any other partial of API that raises notifications, for the same "Method" spelling. A different casing there would have the same silent failure, and I want the setters and this bulk refresh to agree on one name.

Beyond that, no other code should need changes. The bindings probably already target the uppercase names, which is the whole reason they aren't updating. Nothing in the views should change. The refresh routine's order and the set of properties it notifies stay the same; only the nine method strings are corrected.

For a test, the most useful check is structural. Subscribe to PropertyChanged on an API instance, trigger the bulk refresh, and assert that every name raised resolves to a real public property on the type via reflection, case-sensitively. That catches this bug and any future typo in the long list. A narrower check should also assert that "LEDZONEnMETHOD" is raised for each zone from 1 to 10, so a regression in any single zone shows up. If a UI-level test is practical, binding a control to one zone's method, changing the underlying value and running the refresh should show the control picking up the new value.